Three cancel paths (CancelMessage, CancelXsact and CancelMsgList) each carry their own copy of the query that finds the fax transmissions currently being sent and formats them for their agent. The copies differ slightly and have to be kept in sync by hand. The lookup should be written once, so all three return the same "agent address||job||session||https" entries.

CancelMessage runs its own query. It joins fxtb_Messages_Transmits_All to fxtb_Messages_Transmits_2 and fxtb_FaxAgents, keeps rows with xStatusID = 7 plus QueueScope, and maps each row to the "agent address||job||session||https" string. The other two cancel paths repeat the same query with their own condition. One difference is the base table: CancelXsact and CancelMsgList start from Transmits_2 t, while CancelMessage starts from Transmits_All x. I'll move the query into a protected SendingTransmits(condition, params) on the shared base class. I'm using CancelMessage's form, with x as the alias for Transmits_All, so each caller passes only its filter. This is better than making each caller build the whole SELECT.

Some points to watch. The helper adds "AND " followed by a space before the condition, so I need to check how QueueScope begins. It was appended straight after "AND" with no space, so it probably starts with a space or a parenthesis, and the extra space should do no harm. CancelXsact's filter changes from t.xMsgTransactID to x.xMsgTransactID, so I should confirm that column exists on Transmits_All. A test should check that each cancel path still returns one entry per transmit with status 7 in its scope, and that the string format is the same as before.